The Options class has a misspelled public field, UsePassoword, and a local in the version-text getter carries an awkward name. Both make the code harder to read and search. The field should be spelled correctly wherever it is used, and the local should have a clear name. Packing, unpacking and password handling must work exactly as before.

Options exposes a static bool, UsePassoword, that turns on encryption. The -p handler sets it only when the value is not empty. The zip and unzip paths copy it into EncryptFlag and DecryptFlag. The name is a plain typo, so anyone searching for "UsePassword" misses it. In the version-text getter, the local holding Assembly.GetExecutingAssembly() has a terse name that reads badly. Renaming it to assembly changes nothing outside that getter.

The field is public, so renaming it means updating every reference in the same step. I know of three: the compress and decompress assignments and the -p handler. I should still search the whole project, and any reflection or string lookups, for the old spelling. A behaviour-preserving test should pin two things down. Passing -p with a value must set UsePassword to true and store the password. An empty -p must leave encryption off.